Tests that start the backend through its own Program can set only the log folder. The new document-flow tests need a backend started with extra configuration values, while every other test keeps the default setup. I want a way to start the test service with chosen settings.

Right now ServiceFactory creates a fresh temporary LogFolder and passes it to the host with UseSetting inside ConfigureWebHost, and it passes nothing else. Any test that needs a different configuration value has no way in short of writing its own factory. The document-flow tests build an Erp context and can take a ServiceFactory other than the fixture's shared one, so some of them probably want a service configured differently from the default.

I'll give ServiceFactory an init-only Settings property, an array of key/value tuples that defaults to empty, and apply each pair with UseSetting after LogFolder. Callers can then set it in an object initializer. Because the defaults are applied first, a test could override LogFolder if it ever needed to. Existing users are unaffected, and the temporary-folder cleanup in Dispose stays as it is. The doc comment should mention the settings. A test should check that a value set this way reaches the running service's configuration.